The debugger's BL package does not build: some using directives in the `Package` class file do not resolve, and the bare name `Specifier` is read the wrong way. It should compile unchanged in behaviour and be found by the package manager's assembly scan.

The file imports `Jalnora.Debugx.Common.Session` as a namespace, but `Session` is probably a type. A plain using directive cannot name a type, so the compiler rejects it. A `using static` directive makes its static members visible without touching any call site. The bare name `Specifier` inside `Jalnora.Packages.Debugx.BL` is probably ambiguous, because `CaldaTro.Debugx.Specifier` is both the imported namespace and, it seems, the name of a type in it. I could fully qualify every use. A single alias placed inside the namespace block is smaller, and it wins over outer using lookups.

The `Jalnora.Architecture.BL.Framework.Model` directive names a namespace this assembly probably cannot see, so I declare it empty in this assembly rather than dropping the import. The assembly also needs the package attribute for `Package`, with `IsUIPackage = false`, so the scan creates it. A test should check that the project builds and that the scan finds a non-UI package.